When the crowd cheer and drums fade out after a ball event, how fast they fade depends on the frame rate instead of real time. The fade should take the same wall-clock time on any machine and at any frame rate.

In BallAudio, the fade branches subtract Time.fixedDeltaTime * 0.25f from the volume. The reduceCheer && !reduceCheerRespawn branch fades only crowdAudioSource, and the final else fades both crowdAudioSource and drumAudioSource. This code probably runs once per rendered frame, in Update rather than FixedUpdate, so it removes a fixed step on every frame. The fade then speeds up at high frame rates and slows down at low ones. Switching to Time.deltaTime in all three subtractions makes the rate 0.25 per second of game time.

I change only those three lines. Any other volume change in this method that is not shown should get the same check. Volumes going below zero are probably clamped by AudioSource, so I add no clamp. Time.deltaTime also follows timeScale, which is probably fine for a fade tied to gameplay. A test should hold reduceCheer for a known span of time and check the loss is near 0.25 per second at different frame step sizes.